If the suit dies right after a boss is beaten, while the boss is still sinking or flying off, reviving with a gem goes wrong. The beaten boss re-enters its final state, so its coin reward and the end of the battle can happen a second time. The warp drive that should follow may never come. The next boss's meter may also not start from full. A revive should let the run carry on exactly as if the death never happened.

Today Boss saves its state in Handle_onPlayerDeath and, in Handle_onPlayerRevive, calls SetState(mPreviousState). That is right for fight states like WAIT or IDLE, where only the timer is rerolled. For LEAVE_BATTLE and DESTROYED, SetState runs their entry logic again. That entry logic is what pays the reward and ends the battle, so a revive repeats both. That probably also leaves the battle bookkeeping in a state that affects the next boss's meter. The revive flow elsewhere also seems to drop the warp drive that a destroyed boss had queued, so after reviving nothing leads the player onward.

My plan is to treat the two terminal states specially. When mPreviousState is LEAVE_BATTLE or DESTROYED, I assign mCurrentState directly instead of going through SetState, so the entry logic does not run again. For DESTROYED only, I ask mLevelManager._entityManager to SpawnWarpDrive again, since the revive has cleared it. Changing the revive path to keep the warp drive would be the other option, but that code is shared by every revive. Keeping the fix in the boss's own handler limits it to this case. The doc comment needs updating to say this. Every other state still uses SetState as before.

The test beats the Samurai, kills the suit with asteroids while the boss sinks, and revives with a gem. It then checks that the boss is still DESTROYED, the coin count has not changed, and a WarpDrive appears. Finally it spawns a PirateShip, lands a hit, and checks the boss meter is between 0.5 and 1, meaning it started from full. It also checks that no exceptions were thrown.